This device view model uses connection-status and privilege names that differ from the sibling device views. Password entry, host-name changes and the reset status should behave the same in every device view, so users see consistent commands and states.

Right now `CanEnterPassword` is true only when `Status` is `ConnectionStatus.AccessDenied`. `CanChangeHostName` checks `Privilege.ManageDevice`, and the reset path sets `Status` to `ConnectionStatus.Connecting` as its neutral state. The sibling device view models each pick their own names for the same ideas: `AuthenticationRequired`, `MissingPassword` and `Unprovisioned` for the password case, various privileges for renaming, and `Undefined` for reset. They are all moving to `IncorrectPassword`, `ManageDevices` and `Unknown`, and this one has to match. I will not keep `Connecting` as the reset value. It claims an attempt is under way before any status is known, and `Unknown` says what is actually true. The comment above that assignment still names Connecting and needs a look.

Other references to `AccessDenied`, `ManageDevice` or `Connecting` probably exist elsewhere, for example in bindings or converters, and need checking. Tests should show that `CanEnterPassword` is true only for `IncorrectPassword`. They should show that `CanChangeHostName` follows `ManageDevices` for the current user, and that the status is `Unknown` after a reset.